The two help menus, one opening the user dictionary and one opening the contact/support page in the browser, have no test coverage. A regression in either would go unnoticed. We want a test confirming the dictionary window appears and the browser gets the support address.

The main form's menu bar has a fourth top-level menu whose first item opens frmUserDic_, and a fifth whose first item launches IEXPLORE.EXE with the support address. Nothing in the test suite exercises either. The browser launch is the awkward part. On the test host there is no Internet Explorer, so I put an executable shell script named IEXPLORE.EXE in DataDirectory, chmod it, and prepend that directory to PATH. The script writes its arguments to a file next to itself, which I can then read. Because the process runs asynchronously, I poll for the args file up to 50 times with a 100 ms sleep before asserting its trimmed contents.

The dictionary item should leave frmUserDic_ visible. The contact item should not stay checked after the click. The menus are reached by index, so a reordering of the menu bar would break the test. That coupling seems acceptable here.